The second chance after a fail never triggers. When the player fails a level for the first time with a checkpoint reached, they should respawn at that checkpoint instead of getting nothing. Today the first fail gives no respawn and no fail panel at all.

The fail handler only respawns the player when PlayerScript.againPlay is below 1 and levelfail is set. I suspect OnTriggerEnter counts the fail before calling here, so on the very first fail againPlay is probably already 1. I still need to confirm that in OnTriggerEnter. If it holds, the check never passes and the respawn branch is dead. Then, as the existing comment notes, nothing happens: no respawn and no fail panel. I could move the increment out of OnTriggerEnter instead. But other code may read againPlay after that point, so changing where it is counted is riskier than adjusting the bound here to below 2. I will also update the comment so it states that ordering.

The checkpoint order stays the same, with the first set flag from Spwan1 to Spwan4 winning. The case where levelfail is set but no checkpoint flag is set still does nothing, and this change does not address that. A test should cover three cases. First, a first fail with a checkpoint set respawns the player. Second, a second fail, with againPlay at 2, does not respawn. Third, levelfail being false blocks the respawn.